The "send Obj Method [text]" script command delivers any message to any object. The engine only sends animation events to objects that play animations, so a script can deliver an event the game could never receive. Such sends should be rejected with a clear error instead of passing.

Today Send parses the method name and an optional argument, then hands the message to every MonoBehaviour on the object through Engine.Message, whatever the method is. Physics messages are correct to go anywhere. Anything else is in practice an animation event, and the engine delivers those only to objects that play animations. A script that sends such an event to an object without an Animator therefore exercises a path that cannot happen, which can hide a mistake in the script or in the game.

I tell physics messages apart by prefix: names starting with "OnTrigger" or "OnCollision". Any other method on an object lacking an Animator throws InvalidOperationException naming the object's path via PathOf. I also update the doc comment. The check runs before any component is called, so a rejected send leaves no side effects. Existing scripts that send events to non-animated objects will probably now fail and need a look. A test should confirm that a trigger still reaches a plain object, an event reaches an animated one, and an event to a plain object raises the error with its path.